Starting an online or fake-online match, or receiving the opponent's Facebook name, can fail when the opponent name label is hidden at that moment. The match should start without error, and the label should hold the right name whenever it is later shown.

Both places that write the opponent's name fetch the label with `ScreenManager.Instance.OnlineUsername.GetComponentInChildren<Text>()`. That overload skips inactive objects. If the label or its parent is disabled at that point, which is probably the case before the online screen is shown, it returns null and the `.text` assignment throws. In the match-start path this stops execution before `StartMatch()` and before `fakeMatchListener` is stopped. In the `MessageTypes.FacebookName` case it stops before `LoadFacebookImage` starts.

I could activate the object before writing or keep a cached `Text` reference. Both change more than needed, and activating would change what the player sees. Passing `true` for `includeInactive` finds the label whether or not it is visible and leaves visibility to whatever shows the screen. If there is no `Text` child at all, it still fails, which is correct. A test should start a match and deliver a Facebook name while `OnlineUsername` is inactive. It should check that nothing throws, that the match begins, and that the label text equals the name.